The main window keeps its first-run onboarding control in a private field called `oOBEUC`. This odd casing comes from mechanically lower-casing the class name `OOBEUC`. It reads badly and is easy to mistype. Rename the field to a conventional camel-case name so the code is easier to read and grep. The onboarding page must still show, minimise, close and exit exactly as it does now.

The window class holds an `OOBEUC` instance in a private field initialised to null. Inside a `Dispatcher.Invoke` block it creates the control, subscribes `EventWindowMin`, `EventWindowClose` and `EventPageExit`, and adds it to `gridRoot`. When the page exits, `OOBEUC_EventPageExit` unsubscribes itself, removes the control from `gridRoot` and calls `CheckUpdate`. The only problem is the field name `oOBEUC`. It has a lone lower-case first letter before an all-caps acronym, so it is hard to tell apart from the type name at a glance. I'll rename it to `oobeUC`, which keeps the acronym readable and follows the usual camel-case field style.

Every place the field is read or written needs updating: the declaration, the creation and subscription block, and the unsubscribe-and-remove in the exit handler. The handler method names (`OOBEUC_EventWindowMin`, `OOBEUC_EventWindowClose`, `OOBEUC_EventPageExit`) and the type name `OOBEUC` stay as they are, because they refer to the class rather than the field. Renaming them would widen the change for no gain. Since the field is private, nothing outside this class should break, though I'll still search the project for any other use of the old name. There is no behaviour to test beyond the build succeeding and a first-run launch showing and dismissing the onboarding page as before.